The attendance gateway no longer builds because it still refers to the end point enum under the Settings namespace, where it is no longer found. It needs to build again, and its availability checks for IAmLearning and FrogOS schools must keep working exactly as they do now.

Right now HasLatest and HasByDates return false when school.EndPoint equals Settings.EndPoint.IAmLearning. Otherwise they return school.HasPep() combined with the subclass check. HasSummary returns false unless the end point is Settings.EndPoint.FrogOS. The enum probably sits directly in the FrogExtractorLibrary namespace now, like ApplicationSettings, so the Settings-relative name no longer resolves. The assessment gateways and the other attendance gateways have the same problem.

I will write FrogExtractorLibrary.EndPoint in full. A bare EndPoint would probably also resolve from inside FrogExtractorLibrary.Gateways.Attendance, but I can't rule out a nearer name clashing with it, and the full name makes the intent plain. School stays as Settings.School. The logic itself does not change: the same members and the same == and != comparisons. A test should check three things: both Has methods return false for IAmLearning, HasSummary returns false for any end point other than FrogOS, and the HasPep gate still applies.